The XML doc summary that describes the row-to-entity mapping currently sits above the small conversion helpers rather than above the mapping method it documents. IntelliSense and generated docs therefore attach the text to the wrong member. Please put the documentation on the member it actually describes.

Right now the summary about mapping one row to an entity (the optional column-name prefix, and the indexer throwing on a missing column) comes first. Next is an ordinary line comment about the adWspolne extension methods, and then the NaInt, NaString and NaDate wrappers. The C# compiler binds a doc comment to the next declaration, so the summary probably ends up on NaInt, or draws a misplaced-comment warning. EncjaZRow, the method it really describes, gets no documentation at all.

The fix is to move the summary block so it sits directly above EncjaZRow. The line comment stays above the three wrappers, since it explains them. I'm not rewording the summary or changing any behaviour. Nothing else needs to change, and there is no runtime behaviour to test. A build with XML documentation enabled should show no misplaced-comment warning, and the generated docs or IntelliSense should show the summary on EncjaZRow.